On the challenge leaderboard, other players' country flags do not show up, on both the top podium entries and the ranked rows below them, even when the flag image is already cached. Opening the challenge rewards panel also logs its "click_view_rewards" analytics event under a malformed name with a trailing space, so it does not match the expected event. Flags should appear, and the event should be counted under its proper name.

ChallengeTopLeaderboardItem and ChallengeLeaderboardItem both build a NetworkImageData for the flag with the cache name "flag_XX.gif" and a folder argument of "language_icon", with no trailing slash. The test setup caches flags as "language_icon/flag_VN.gif". So the folder is probably joined straight onto the file name, which yields a path like "language_iconflag_VN.gif" that is never found. I will add the trailing slash in both items rather than change how paths are joined, because other callers probably already pass folders that end in a slash, and changing the joining logic would put them at risk. Separately, ChallengeRewardUI logs "click_view_rewards " with a trailing space. I will trim that string at the call site.

The challenge flow test should cover both fixes. It seeds three VN players with scores 3, 2 and 1 and caches the VN flag. It waits out the rewards panel's first-visit hint, taps "Nav", and asserts that a "click_view_rewards" event was logged. That needs the test fixture to call RubyAnalytics.init. On the leaderboard, it checks that top2 reads "Lu 3" and that the first ranked row reads "4 Le 1". It checks that both flag images have a width of 8, which proves the cached flag was actually loaded into both kinds of item and not left empty.